The project tree control in the side panel still sits in the App.Views namespace and is wired to older application types, while the main window, the view models and the utilities now live in the Cocktail namespaces. As a result, Print, Copy, Paste, Export, open-folder and the delete confirmations don't line up with the interfaces the tree items implement. Paste is also never enabled on a tree item. The control should become a proper Cocktail view, named ProjectTreeView, so its context-menu commands work again on the items the tree shows.

Right now the code-behind of this user control is called ProjectView and is declared in App.Views. Every command handler except CheckCanPaste looks at the DataContext of the element that raised the routed command and casts it to a capability interface. Print looks for IModelHost and calls PrintSet. Copy looks for IClipboardSource2 and goes through AppSession.Instance.Clipboard. Export looks for IClipboardSource and calls ExportSet. The set-specific commands test for SetEditorViewModel. The delete confirmations compare GetChoice() with 0. None of this matches the Cocktail side. The main window already uses Globals.Instance, and its dialog code compares the Choice property against the Choice enum. The startup code now writes the startup file into Cocktail.Globals too. So this view is the part that hasn't moved yet.

There is also a real bug in CheckCanPaste. It casts e.OriginalSource itself to IDropTarget, not the source's DataContext. Paste, a few lines below, uses the DataContext. The original source is a visual element and not a view model, so the can-execute check probably never succeeds and paste stays greyed out. Once I switch to IClipboardTarget, I'll read it from the DataContext in both places so the enablement check and the action agree. The content check becomes ClipboardManager.GetDataType() compared against ClipboardType.NotSet, then target.CanPaste(kind).

I could keep the old names behind thin adapters or aliases. That would leave two vocabularies for the same things, though, and the tree items only implement the Cocktail interfaces. So I'd rather move the class into Cocktail.View, rename it ProjectTreeView, and point the handlers at the Cocktail types directly: IPrintable.Print, IClipboardObject, IExportable.Export, SetViewModel, and Globals.Instance for the clipboard and MainWindowVM. The dependency property registration has to name ProjectTreeView as its owner type too, otherwise the Project binding gets registered against a type that no longer exists. The localized strings still live in App.Views, so I'll bring in Localized with a using alias instead of moving the resources now. Explorer.ShowInFolder comes from Cocktail.Utility, which needs a using as well.

The delete confirmations need care. Each dialog sets Option2 to Localized.NoKeep, so the removing answer is presumably Option1. The check becomes Choice == Choice.Option1, and only then is the item removed from MainWindowVM.TabItems and from the project. I don't want to copy the main window's own Option2 comparison here. That dialog asks a different question, and mapping it blindly would invert the delete behaviour.

For edge cases: a null DataContext or an unrelated one must still fall through quietly, and the null-conditional casts keep that. Paste must stay disabled when the clipboard type is NotSet, or when the target refuses that type. Open-in-folder should only be enabled when the set has a non-empty FileName.FullPath, as it is now. Beyond this file, the XAML's x:Class and its xmlns must move to Cocktail.View.ProjectTreeView. Every place that instantiates the control, most likely the main window markup, needs the new name and namespace. The item view models should be checked to confirm they actually implement IPrintable, IClipboardObject, IClipboardTarget and IExportable.

A test should pin down a few things. CanExecute for paste is true when a tree item's DataContext is an IClipboardTarget that accepts the current clipboard type, and false for NotSet. Choosing Option1 in a delete confirmation removes both the tab and the project entry, while Option2 leaves both alone. Print and Export reach the item's Print and Export methods through the DataContext.